Several test classes build the same "store and its office, linked" setup by hand: the store creates the link file, the office takes it, and then A1 gets a new price. Each copy differs slightly. I want one shared setup that every test uses, so a change to the linking flow is made in one place.

This catalog test builds its own link setup. It starts a fresh install, switches to the "tienda" machine and adds only A1. It writes enlace.vfenlace with CrearEnlace, switches to "oficina" and calls ConvertirEnOficina. Then it raises A1 to 22.5 through the local Con helper. The other test classes are moving to a shared Datos.Enlazar and Datos.NuevoPrecioA1, so this test should call those too. I keep its own B1 line, "CAFÉ 250 G" with stock 10. I don't switch it to EnlazarConCambios, because that helper creates B1 as "CAFÉ 250 G · MOLIDO" and the test's expectations would no longer fit.

The shared Enlazar also creates A2 in the store, and it asserts that two products cross over and that each machine ends up in the right role. So this test gains one product it never had. The rest of the test needs a look for counts or listings of the envío or catalog that could now include A2. NuevoPrecioA1 saves through ProductoRepo.Guardar with the session user, which is probably what Con did. After the change the test should still see A1 at 22.5 and B1 with 10 in the store.